In the phone call manager, the shared close handler for the Yes and No offer buttons has a misspelled name, "YesNow" where "YesNo" is meant. The typo also appears in a comment. The name should read correctly so the code is easier to read and search, with no change in behaviour.

Both ButtonYesListener's path and ButtonNoListener finish by calling a private method named ButtonYesNowListener. Its summary describes it as the shared close path for both Yes and No: it resets the call timer and hands focus back, starting with setting time to 0 and isShown to false. The comment near where isInit is cleared also names it, saying the timer stops while the offer is open and this method restarts it. "Now" is plainly a typo for "No", and it makes the method harder to find when someone searches for the Yes/No handling.

I rename the method to ButtonYesNoListener and update the two call sites and the comment together, so everything compiles and the text matches. The method is private, so no other class can call it directly. A string reference or a serialized hookup by name could still exist, though, and I should search the project for the old spelling to be sure. Nothing else changes: the timer reset, the visibility flag and the ad calls run exactly as before, so a test only needs to confirm that Yes and No still close the offer.